The display window controller for phone CTI keeps the delegates behind its public events in private fields with names like bhh, bhj and bhk. These names say nothing about which event each one backs. Anyone tracing how a Jabra keypad press, a call state change or a conference action reaches its listeners has to keep going back to the field declarations to learn what each cryptic field means. I want each backing field to carry a name that matches its public event, so the controller can be read and maintained, with no change to how any event behaves.

PhoneCTIDisplayWindowController is a partial class. Its public events (OnCallStateChangeEvent, OnCallRequestChangeEvent, OnDisplayWindowVisibilityChanged, OnDisplayWindowClose, OnEndCollectingConference, OnSendConference, and the Jabra key event in this file) each wrap a private EventHandler field through explicit add and remove accessors. Raising happens directly on those fields. In this file the Jabra HID input switch checks bhh for null, checks e.Data3, and then invokes bhh with a DataEventArgs<string>. The payload is the digit, "*" or "#", or String.Empty for KeyClear. All of the logic works. The only problem is that bhh, bhj, bhk, bhl, bhm, bhn and bho are opaque, and it is unclear what they were meant to stand for.

The fix is a pure rename. Each field takes the camel-cased name of the event it backs: bhh becomes onJabraKeyEvent, bhj becomes onCallStateChangeEvent, bhk becomes onCallRequestChangeEvent, and so on. That pairing lets a reader see at a glance which public event a raise site feeds. The code suggests one alternative: drop the explicit accessors and use field-like events, raising the public event directly. I'm not taking that route. It changes the shape of the class across several partial files. It also risks clashing with the IDisplayWindowController interface members, which probably declare these events and which I'd want to check first. Renaming keeps the members the same and the compiled behaviour identical.

The fields are declared once, in the partial file that holds the "outside events recognizer" region. They are referenced wherever the class raises them. Here that means the add/remove accessors of the Jabra key event and every keypad branch from Key0 through KeyClear. Elsewhere it means the conference paths that raise bhn before the group-create command and bho when the group id is set, the window-close and visibility handlers, CallState_PropertyChanged, and the call-request handler that raises bhk. All of these have to move together, or the class won't compile. I'll also search the rest of the project for any leftover use of the old names, in case another partial piece or reflection-based code touches them. Being private, they shouldn't appear outside the class.

For edge cases, the rename must not disturb the ordering and conditions around each raise. CallState_PropertyChanged still fires before appStateItem.AppState is set. The call-request event still fires before an error text can replace the request. The conference event still fires before the GroupCreateREQCmd is built. In the Jabra switch, the null check and the Data3 gate stay in the same place, so a keypad press is forwarded only when Data3 is true and someone is subscribed. I'm deliberately not collapsing the thirteen near-identical keypad branches into a lookup, even though they beg for it. That is a separate refactor, and keeping this change mechanical makes it easy to review.

The new names must not collide with the public event names. C# is case-sensitive, so onJabraKeyEvent and OnJabraKeyEvent-style members coexist without trouble. I'll double-check that no existing local or parameter already uses one of the new names.

As for tests, behaviour is unchanged, so existing tests should pass as they are. One worth having: subscribe to the Jabra key event, feed Key0 through KeyPound and KeyClear with Data3 true, and assert the delivered strings. Then assert that nothing is delivered when Data3 is false or no one is subscribed. Similar subscription tests on the call-state and call-request events would confirm the accessors still add to and remove from the same fields that are raised.